The helper in the cash-flow report form that applies a tag colour to every selected detail row is named `SetMeun`. The name is a misspelling and says nothing about what the method does. Callers should read clearly, with behaviour unchanged.

Right now `SetMeun` takes a `TagColorType`, converts the grid's selected row indexes into `DataRow`s through `detailView.GetDataRow`, and opens a transaction with `DataMgr.Instance.BeginTrans()`. Its summary says all selected records get the tag and it only saves if every one succeeds. The name looks like a typo for "menu", and that misleads anyone reading the callers. One caller cycles the focused row's `标签` value to the next colour modulo 9. The other resets the selection to `tctColorDefault`, and only when at least one row is selected. I'm renaming it to `SetSelectedRowsTag` because the name should describe the effect: it tags the selected rows.

This is a pure rename. The signature, the body and the early-return guards stay as they are. It is a private method, so only call sites in this class need updating. I'll still search the project for any other reference to `SetMeun`, in case one exists. The build compiling is the real check. Existing behaviour tests around tagging should pass untouched.